SharePoint task lists and files misbehave in several ways. A list whose title contains an apostrophe, such as "Ann's tasks", cannot be saved or reopened. Saving a task list under a title that is already taken, and some folder creation failures, fail silently and return nothing, so the caller cannot tell what went wrong. A file inside a folder that shares a name with its site gets a wrong Id because that path segment disappears. After a successful version check, a later check against an unreachable address still reports the old version. Real errors should surface, and names should be handled exactly as typed.

The list endpoints are built by pasting the raw title into an OData string literal, as in GetByTitle('" + listTitle + "'). The same happens in GetList with the relative path, in GetListApiUrlFromTitle, DeleteList, RecycleList, and in the batch and refetch URLs in the task-list save path. An apostrophe in the title closes the literal early, so the request fails. OData escapes a quote inside a literal by doubling it, so I will apply Replace("'", "''") wherever a title or path goes between those quotes. The create-list payload has the same problem in a different form. It is a hand-built JSON string with the title in single quotes. I will emit the title through JsonConvert.ToString instead, which quotes and escapes it correctly. Doubling quotes there would be wrong, because that is not JSON escaping.

The error handling is the second problem. Several catch blocks are empty. One is a catch (WebException) that falls through to return null, probably in the folder-creation path. Others are in the task-list creation and save paths, where SaveCreateTaskList ends with catch (Exception) { } and then return null. A title that is already taken, or a bad folder name, therefore comes back as null with no reason given. I will rethrow in each of these blocks with a bare throw, which keeps the original stack trace. In SaveCreateTaskList the trailing return null becomes unreachable, so I will drop it. Any callers that checked for null from these methods probably need to handle exceptions now, and that still needs a look.

The file Id bug comes from how the full URL is assembled. The code splits authorizeUri on '/' and appends the segments of ServerRelativeUrl. Because the site path appears in both, it then calls Distinct to remove the overlap. Distinct removes every repeated segment, not just the overlap. A folder named "browse" under /sites/browse therefore loses its own segment. Instead, I will trim a trailing slash from authorizeUri and skip as many leading segments of the server-relative URL as the site's AbsolutePath has after its own trailing slash is trimmed. I will then join everything without deduplicating. For /sites/browse, that count is three: the empty segment before the first slash, "sites" and "browse". For a root site, the trimmed path is empty and splits into one empty segment, so only the leading empty part is skipped. That case also comes out right.

SetVersion only assigns Version when a probe succeeds. A second call against an unreachable host therefore leaves the earlier value in place. Resetting Version to Versions.NA at the top of the method makes a failed probe report NA. This is simpler than resetting it in each failure branch.

I considered a central helper for building GetByTitle URLs. The call sites differ in their suffixes, though, and one builds the path from GetListRelativePath, so escaping inline at each site keeps the change local. I still need to check for any GetByTitle call I might miss. The batch item bodies that reference the list type name probably also need a look for titles with quotes.

The tests should cover these cases. Saving "Ann's tasks" should return the expected list URL. Reopening it by its percent-encoded URL should give back the tasks and their notes. A second save under the same title should throw WebException. CreateFolder with an invalid name should throw. A file in a folder named after its site should get the full path as its Id. After a good probe, SetAuthorizeUri against an unreachable address should return false and leave Version at NA.